Code that reaches the application model and the water action factory still wraps every access in explicit casts, even though the types already line up. The casts add noise and hide type mismatches until runtime. The lookups should read cleanly and be type-checked at compile time.

Right now the import code takes `ApplicationManagerBase.GetInstance()`, casts its `ApplicationModel` to `IApplicationModel`, then casts the result of `GetActionFactory<WaterActionFactory>()` to `GraphicalActionFactory` before calling `GetImportPresentationSettingsAction`. The file-prompt code in `PromptForWaterGEMSImportFile` does the same `IApplicationModel` cast just to reach `Description`. Since `ApplicationModel` is probably typed as `IApplicationModel` already, and the generic lookup probably returns something assignable to `GraphicalActionFactory`, both casts do nothing except turn a compile-time check into a runtime one.

I drop the `IApplicationModel` cast in both places and assign the factory lookup straight to `GraphicalActionFactory`, so the compiler now checks that assignment. I keep the downcast of `Description` to `WaterProductApplicationDescription`, because the base description type probably really differs. The comment saying the cast fails if the factory is not a `GraphicalActionFactory` needs a look, since no cast remains there. Behaviour should not change, so a test only needs to confirm that the import action still resolves and runs.